The "新建主题" (new theme) window leaks GDI and native handles. Each time the form repaints, it creates a tiling background brush, fonts and solid brushes, and none of them are released. Both store-location pickers leave their folder dialogs undisposed. Over a long session with frequent repaints, the process's GDI object count keeps rising. That can end in drawing failures or an out-of-resources error. Painting should release every drawing object it creates, and the dialogs should be released after use, with nothing visible changing on screen.

The form's paint handler builds a TextureBrush from the background bitmap, tiles it with WrapMode.Tile and fills the whole client rectangle. It never disposes the brush. It then draws the title "新建主题" centred at (this.Width - 48) / 2 and the label "选择存储位置" at 117, 408. Each call passes a freshly constructed Font and SolidBrush inline, so nothing holds a reference that could be disposed. It also splits HDPIDescription and XHDPIDescirption on '$' and draws each part 18 px below the previous one. That loop allocates another Font at size 10 and another SolidBrush for every line on every repaint. The two click handlers that open a folder dialog copy SelectedPath into the textbox and then drop the dialog.

Every paint therefore leaks several GDI objects. Finalizers may eventually collect them, but a form that repaints often can outrun that. The same pattern shows up in the sibling dialogs (open theme, example, unpack, replace resource, preview control), and I'll fix them the same way so the whole app stops leaking.

I considered caching one font and the two brushes as fields and disposing them with the form. That would avoid repeated allocation, but it means adding fields and hooking into Dispose, and the colours and sizes differ per call. For this change I'd rather keep each paint self-contained. I'll wrap every Font and SolidBrush in using blocks right around the DrawString call, which guarantees release even if drawing throws. For the TextureBrush I'll just call Dispose after FillRectangle, inside the existing block. That leaves the surrounding structure alone. I'll call dlg.Dispose() after the if that checks the dialog result, so it runs whether or not the user confirmed. A using block would be cleaner, but this is the minimal edit.

One edge case: the TextureBrush is only created inside the background-bitmap branch, so its Dispose belongs there too. The bitmap it wraps must not be disposed, since it is reused on later paints. Disposing the brush leaves the bitmap intact. Text positions, sizes and colours must stay exactly as they are: 9 pt for the title and label, 10 pt for the description lines, and grey 162,162,162 for everything except the black title.

Testing here is mostly observational. Open the form, force many repaints by resizing or covering it, and check that the GDI object count in Task Manager stays flat instead of climbing. The rendered output should match the previous screenshots pixel for pixel. Opening the folder picker repeatedly should still fill the textbox with the selected path.